The client cookie store has no way to take cookies from a server's response headers, so cookies a server sends are never kept. The store should accept a raw response header line together with the URL it came from. From "Set-Cookie" it should keep one old-style cookie, and from "Set-Cookie2" each of the comma-separated new-style cookies. Any other header is ignored. The store must also be able to parse Netscape-style expiry dates without failing.

Today CATClientCookies keeps an ArrayList of cookies and a singleton picked per session. There is a createCookie that takes a cookie string, the host URL and a flag for old versus new format, and there are SET_COOKIE and SET_COOKIE2 names. What is missing is the step from a header line to those calls. The expiry parser, cookieDate, is also never given a value, so an expires attribute probably fails when it is parsed. I will set it in a static constructor: a US-locale SimpleDateFormat for "EEE, dd-MMM-yyyy HH:mm:ss zzz" in GMT. The locale matters because otherwise weekday and month names follow the machine's locale.

The reader splits at the first colon, so a colon inside a value such as an expiry time stays in the value. If there is no colon, it returns. Name matching is case-insensitive, and the value is trimmed. Set-Cookie is one cookie and is never split on commas, because the expires date "Wed, 09-Jun-..." contains a comma. Set-Cookie2 is split on commas that are outside double quotes, since quoted attribute values may contain commas. The final segment is taken when the loop reaches the end of the value. Tests should pin down several things: a Set-Cookie with a comma in its expires date gives one cookie, a Set-Cookie2 with two cookies gives two, a quoted comma does not split, a lower-case header name works, and an unrelated header is ignored. Whether createCookie copes with an empty or space-led segment, such as after a trailing comma, still needs a look.